The MRP Applications code still lives under the old Velvolor namespace and imports that are gone or renamed. That keeps this module out of step with the rest of the codebase, which is being moved to Grassland. Move this MRN lines view model over so it matches and builds against the renamed libraries.

MRNLinesVM is declared in Velvolor.MRP.Applications. It pulls in the Velvolor namespaces for core, Declarative, Domain, Enterprise, Foundation and Validation, along with ObsaLin.Applications, Velvolor.InfoCenter.Applications, Velvolor.MRP.Applications.I18N and Velvolor.Resources. With the libraries renamed, those imports no longer line up with the rest of the module. I'm switching the namespace to Grassland.MRP.Applications and moving each import that still has a Grassland counterpart to it. That covers the core namespace plus Declarative, Domain, Enterprise Applications/Domain/DTO and Foundation.

ObsaLin.Applications goes away and Grassland.Applications takes its place. I'm also dropping the InfoCenter, I18N, Resources and Validation imports rather than guessing replacements. A sibling file in this module drops I18N and Validation the same way. I still need to confirm that nothing in this class uses types from those namespaces, such as localized strings or validation attributes. The compiler is the real check here, so a full build of the MRP project should catch any type that no longer resolves.